Opening the properties panel for a detail whose template element is missing (TemplateElement is null) crashes the designer with a null reference exception. Instead, the panel should open normally. It should show the detail's own settings, leave the element-dependent options unfiltered or empty, and keep the label source list disabled. Users can then still inspect and edit such details without losing their session.

When `_Detail` is set, `DetailProperties` unconditionally calls `_Detail.TemplateElement.Type` to filter `avComboBoxEnum3` by the compatible text transformations. That throws when `TemplateElement` is null. The label-source condition further down has the same problem in a quieter form. It reads `_Detail.TemplateElement.Type` first and only afterwards checks `_Detail.TemplateElement != null`, so the null check never helps. The table-type check in between already guards correctly, which shows a null element is an expected state and not corrupt data.

I'll wrap the transformation filter in a null check and leave `SelectedItem = _Detail.TTransform` outside it, so the stored value still shows. The filter is only skipped. In the web-service condition I'll move the null test to the front so the short-circuit actually protects the `Type` access. I'm not substituting a default element type, because that would invent a filter the detail doesn't have. The column properties panel repeats the same pattern across its aggregate, presentation, label and "+" button logic, so it needs matching guards too. A test should open the panel on a detail with a null `TemplateElement` and check three things: no exception, the transform still selected, and the label list left empty and disabled.